The tower placement test repeats the same long expression three times to read whether the tower's RedBox and GreenBox children are active. The repetition makes the red, green and neither assertions hard to scan and easy to get out of sync if the child names or the check change. I want this test to state each expected box state concisely, with the check itself unchanged, so that the placement steps read clearly.

The test finds "Archer(Clone)". It moves the mouse over the rock at (20, 0) and expects red without green. It then moves across the creep's route at (0, 0) and expects green without red. After pressing Cam1 it expects neither box. Each of these three assertions builds the same tuple inline from tower.transform.FindChild("RedBox").active and tower.transform.FindChild("GreenBox").active. Nothing is wrong in behaviour. The duplication is the only problem: three copies of the same long expression obscure what differs, which is the expected tuple.

I'll capture the lookup once, right after the tower is found, as a local System.Func<(bool, bool)> that returns the (red, green) pair. This matches the style the test already uses for the inside predicate built over the collider bounds. A lambda rather than a cached pair of Transforms keeps the lookup fresh on every call. That matters because the tower's components change during placement, with PlaceableTower removed and TowerBehavior enabled. The lambda closes over the tower reference, which stays the same object throughout, so re-reading the children on each call gives the same values the inline code did. Each assertion then compares its expected tuple with boxes(). The surrounding Play.Run timings, presses and the later A* node checks stay as they are, and no production code needs to change.